When a tracing object is disposed, the return trace is filed under the wrong trace source. It reflects the tracing library itself rather than the connector assembly that used and disposed the object. Return traces should be attributed to the caller's assembly, so per-connector trace output stays correct.

Today the return message in Dispose(bool) of SDKTraceAdvance looks up its TraceSourceType through ConnectorInfo.GetTraceSourceType(Assembly.GetCallingAssembly()). The only normal caller of Dispose(bool) is the public Dispose() in the same class, so the "calling assembly" seen there is this library's own assembly, not the user's. Moving the lookup higher up the stack is one way to see the real caller. So I capture Assembly.GetCallingAssembly() in the public Dispose(), which is the frame the user actually calls, and store it in a field.

Dispose(bool) then uses that stored assembly, and falls back to its own GetCallingAssembly() when the field is null. That covers a path that reaches Dispose(true) without going through the public Dispose(). The finalizer path passes disposing as false and never reaches the trace branch. A test should dispose the object from a separate assembly and check that the return trace carries that assembly's trace source type.